Roll-call transaction action ids are bare integers that code has to compare against. Absences, parent overrides and the parent sign-in/out that follows a driver leg, whether pickup, delivery or on-site, all get ids. There is no named, readable mapping for them, so comparisons are error-prone and the meaning of each id is unclear. Provide named roll-call action ids.

Today RollCallTransaction.ActionId holds an integer, and ActionTypeEnum already names some of the values: Absent, PickupAbsent and DeliveryAbsent. The combinations after a driver leg, such as a parent overriding an absence, a parent signing out after a driver marked the child absent, or an on-site child with no pickup or delivery, have no names here. Code that looks at them would have to compare against magic numbers. I am adding a nested ActionType enum to this class. Three of its absent members alias the ActionTypeEnum values, so they cannot drift from the ones already in use. The override and parent sign-in/out cases get the explicit numbers 33 through 43. Reusing ActionTypeEnum entries for those may not be possible, so I keep them explicit and document that the parent actions are separate ids.

Related shared definitions land alongside this: SignatureModel, plus RollCallType and DataSource enums in a new file, and callers probably need to switch to the names. A test should pin each member's numeric value, especially the 33–43 block and the three aliases.